The gameSystem code is full of explicit casts that change nothing: (int) on indices and table values that are already narrower integers, and a (float) on a numerator whose divisor is already cast to float. They make lines such as the face-part positioning, the world ride getters and setters, the zoom-limit lookup and the map-name tweet text harder to read, and they hide the few casts that really matter, the narrowing (short) and (sbyte) ones. The wanted result is the same behaviour with the redundant widening casts gone, across gameSystem.

Many expressions in this file widen a value to int or float that C# would widen anyway. Examples are the map_zoom_limit_tbl comparison and assignment, the base_ptn plus face_ptn_ofs_tbl offsets, the face_pos_tbl adds and subtracts for the mirrored sprite, get_now_world indexing array1 by scr_hensu[299], the world_ride_map_flg_idx_tbl and world_ride_pos_idx_tbl lookups into scr_flg and scr_hensu, and the map_str and e_map_str lookups by scr_hensu[260]. Each one is a widening from a smaller integral type, probably short or sbyte, to int. C# does that conversion implicitly, with the same sign extension, so the cast adds nothing. The same pattern runs through other gameSystem partials, such as the have_item_list, quest_narabi_tbl and mov_yuka_chk_chr lookups, so this file should match them.

The rule I follow is that a cast goes only when the compiler would insert the same conversion without it. Widening to int in an index, comparison or arithmetic meets that rule. So does an sbyte from scr_flg assigned to a short result, as in the ride position getter. In the bubble sorts over array2, each ratio keeps the (float) cast on the divisor. The numerator is then promoted to float by the usual arithmetic rules, so the division is still a float division and the sort order cannot change. I keep that divisor cast on purpose: removing both casts would turn it into integer division and break the ordering.

I keep every narrowing cast: (sbyte) value when storing into scr_flg, (short) value when storing into scr_hensu, and elsewhere the (short) idx results and the (short) built from skill_gousei bits. Those casts are required to compile and they truncate, so they carry real meaning. Part of the reason for clearing out the noise is to make these stand out. I also drop the extra parentheses that the removed casts leave behind where that is simple, for example in the face pattern sums.

Edge cases sit mostly in the types. For num3 = num10, I need to confirm num10 is int or narrower and not a long or floating value. If it were, the explicit cast would be required and the code would stop compiling, so the compiler will catch that. get_chr_name elsewhere now gets scr_hensu[...] without (short). That is fine only if scr_hensu holds shorts, which the (short) value stores into it suggest, but I should check the declaration. Negative sentinel values such as -1 in the ride index tables convert the same either way, and the != -1 guards are unchanged.

Nothing else needs a new API. The change is purely about syntax, but it touches several partial files of gameSystem. Each must still build, and I should look for any spot where dropping a cast changes which overload is chosen, for example a method with both int and short overloads. In string.Format the lookups are indexers returning strings, so no overload question comes up there.

For tests, the aim is to show that behaviour has not moved. I would check that get_now_world returns the same world for every scr_hensu[299] value in the table, including the 99 entries. The ride map and position getters and setters should read and write the same scr_flg and scr_hensu slots. The mirrored face part x should still equal x plus base width minus offset minus part width. The array2 sorts should produce the same index order when the ratios are non-integer, which checks that float division survives. A build with warnings treated as errors is the quickest way to catch a cast that was not redundant after all.